The five-second fallback that lifts the status-change lock can fire from an older run and release a newer lock too early. Only the timer started for the current lock should release it, so a later status change stays protected for its full window.

Right now, relocking sets changeStatusWait and tries to stop any running waitingChangeStatusCheck before starting a new one. WaitingChangeStatusCheck itself waits five seconds and then clears changeStatusWait with no check at all. If an earlier run is not actually stopped, it can still finish and release a lock taken later. Rather than relying on the stop alone, I make each run remember the waitingChangeStatusCheck value it sees when it starts, and clear changeStatusWait only if that value is still current after the wait. A superseded run then simply ends. The comment should say "superseded" rather than "stopped".

One edge case: the capture happens on the coroutine's first step, so I still need to check that waitingChangeStatusCheck already refers to this run at that point. The other copy of WaitingChangeStatusCheck needs the same guard. A test should relock partway through the window and check that the lock holds until the newer timer ends.